The converter helpers that turn wire messages into client-facing objects like RoomInfo and ServerEndpoint refer to everything through opaque names. The class is identifier726, the channel alias points at identifier103, and the fields are read as identifier196, identifier184 and so on. Nobody can tell from reading which field is the room id, the room type, the online user count, or an endpoint's address and port, so mistakes are easy and review is slow. I want this class and the message types and fields it uses to carry meaningful names, with no change in behaviour.

Right now the converter class maps a room info message to RoomInfo by passing four positional fields: identifier196, identifier197, identifier198 and identifier199, the last run through the key/value list overload. It builds ServerEndpoint from identifier184 and identifier185. It also converts between Dictionary<string,string> and a list of identifier119 items. The logic is simple and correct as documented. A null dictionary yields an empty list, a null room list yields an empty array, and a later duplicate key wins. The names, though, say nothing about meaning, and that is the whole problem.

The message classes are being renamed in the channel code: identifier103 becomes PlayerIOChannel, identifier195 becomes RoomInfoMessage with Id, RoomType, OnlineUsers and RoomData, and identifier119 becomes KeyValueItem. This file must follow those renames or it will not compile. I could add readable wrapper properties alongside the old names, but that leaves two vocabularies for the same data. A straight rename of the class to Converters and of every referenced type and member is cleaner. I will also rename identifier183 to ServerEndpointMessage, with its fields Address and Port. The positional order into RoomInfo and ServerEndpoint must stay exactly as it is. Reading the serializer confirms the order: field 1 is Id, field 2 is RoomType and field 3 is OnlineUsers.

The Generated alias name and the conversion logic stay the same. Only the identifiers change, so the null handling and duplicate-key behaviour carry over untouched. Because the class name changes, every caller that uses identifier726.Convert needs updating. I still need to search the project for those uses, and for ServerEndpointMessage's other users, because the callers are probably in the room and multiplayer code. The serializer for ServerEndpointMessage also has to adopt the new field names.

There is no behaviour to test as new, but a round-trip check is worthwhile. Converting a dictionary to KeyValueItems and back should give the same map. A null dictionary should give an empty list and a null room list an empty array. A RoomInfoMessage should land in RoomInfo with id, type and user count in the right slots, and an endpoint should keep its address and port in order.